The subcontractor view no longer compiles. The child views it hosts (evaluation, offers, changed posts, tender documents and tender order documents) are probably now handed out by the command as view interfaces rather than concrete controls, and the WinForms control collections will not accept them as they are. The same break appears wherever such views are docked into a tab, panel or dock container. The screen should build again and behave exactly as before: each child view is docked into its tab or panel, and the document tabs still load their views when first opened.

Right now the view takes the result of `_command.GetEvaluationView()`, `GetOffersView()` and `GetChangedPostsView()` and passes each one straight to `Controls.Add` on `tabEvaluation`, `splitContainerControl2.Panel2` and `tabChangedPosts`. It does the same for `_tenderDocumentsView` and `_tenderOrderDocsView` when their tab pages are first selected. `Controls.Add` needs a `Control`, and these fields are probably typed as view interfaces now. C# does not convert an interface to a class without a cast, so the calls fail to compile. Members like `Dock`, `Title`, `ReadOnly` and `LoadDocumentsAsync` still work through the interface, so those lines can stay as they are.

One option is to give every view interface a member that returns its underlying control. Another is to go back to concrete types in the fields. The first touches every interface and every implementation. The second undoes the decoupling. An explicit `(Control)` cast at each `Controls.Add` call is the smallest fix and keeps the interfaces clean. The cost is that the check moves from compile time to run time. An implementation that is not a `Control` would throw `InvalidCastException` when the view loads, or when the document tab is first opened. In practice the real implementations are probably all user controls, but test doubles for these interfaces could trip on it.

The same cast is needed in the offers, outgoing invoice and measurement views, wherever a postnr editor, documents view or sub-view goes into a container. That sweep also turns up small leftover compile issues, such as renamed parameters and an ambiguous `GridView`. A test should open the subcontractor view and check that each tab page and panel holds exactly one docked control, including the lazily loaded document tabs.